The registry helper in the setup code has two problems. Reading a value from a key that exists but does not hold that value throws a NullReferenceException. It should return null, the same as when the key itself is missing. A leftover uninstall entry with no InstallLocation, for example, should count as "not installed" and should not crash the installer. The helper also leaves every registry key it opens, on both the read and write paths, undisposed, so handles leak until finalization. Both paths should release the keys they open.

GetKey splits the path and opens each segment read-only with OpenSubKey, starting from the base key. It never disposes the intermediate keys, as its own doc comment says. The private GetValue calls GetKey and then `targetKey.GetValue(name).ToString()`. That gives null for a missing key, but for a missing value inside an existing key, GetValue returns null and ToString throws. SetValue walks the path with CreateSubKey the same way, writes the value, and also disposes nothing. So every read or write leaks one handle per path segment.

The fix is to dispose each parent once its child is open, and to skip the base key, because LocalMachine and CurrentUser are shared static instances that must stay open. In GetKey I capture the parent before calling OpenSubKey and dispose it afterward, even when the child comes back null, so a missing segment still releases the previous key. The caller owns the returned key, so GetValue wraps it in a using block. A using block is fine with a null key. For the missing-value case a null-conditional ToString is enough. I considered holding all the keys in a stack and disposing them at the end, but releasing each one as I go is simpler and keeps only two handles open at a time. SetValue gets the same parent-disposal loop, plus a dispose of the final key after writing. I update GetKey's summary to describe who owns what.

For tests, the install test should create an uninstall key for DBS under CurrentUser that has a DisplayName but no InstallLocation. The install should then still go through as a fresh installation instead of throwing. Callers that compare the read result to null probably already treat null as "absent", but that is worth a quick look.